The coroutine in MatchPlayerGame that fades and scales a target object in is hard to read. Its local variables have meaningless names. `go` holds the alpha value being ramped up. `com1` holds the child text meshes and `com2` holds the child sprites. Anyone tracing the fade has to work out what each one is, and `go` is easy to mistake for a GameObject. These locals should get descriptive names so the routine explains itself. The fade timing, the final full-opacity pass and the final scale must not change at all.

The routine starts an iTween scale on `target`. It then collects every `tk2dTextMesh` into `com1` and every `tk2dSprite` into `com2`. For `timeRun` (0.5 seconds) it adds `Time.deltaTime/timeRun` to `go` each frame and writes `go` into the alpha channel of each collected component, keeping that component's existing r, g and b. After the loop it sets alpha to 1 on both sets and sets the local scale to `(scale, scale, 1)`. The problem is names only. `go` reads like a GameObject, but it is the fade alpha. `com1` and `com2` say nothing about what they hold.

I am renaming `go` to `alpha`, `com1` to `textMeshes` and `com2` to `sprites`, and changing nothing else. That includes the redundant null checks. `GetComponentsInChildren` probably returns an empty array rather than null, and the for-loop over the text meshes could be merged with the one over the sprites. But either edit would make this more than a rename and mix a behavioural edit into a readability pass. The odd indentation after the loop also stays as it is. All three names are local to this coroutine, so no other code is affected. I still need to check that `alpha`, `textMeshes` and `sprites` don't collide with a class member or parameter of the same name in this method, since that would quietly change which value is read.

No new test is needed because the behaviour is identical. A check should still confirm a few things. The target starts transparent, reaches full opacity after about half a second, and ends at scale `scale`. Child components keep their original RGB. Alpha can overshoot 1 slightly on the last frame before being clamped by the final assignment to 1, and that should stay the same.